Importing a SKOS taxonomy goes wrong in several ways. Importing from a file name does not pass the same four trailing options as a plain import probably should, since it sets all of them to true. A root concept that an earlier scheme already bound is recorded as an error instead of being reused in the current term set. One failed root term breaks the temporary-term cleanup for every root. Removing labels and moving child terms fail partway through. A group whose name differs only in case is not recognised. Imports should complete and tolerate these cases.

The overload of importTaxonomy that takes a file name opens the file and calls importOrUpdateTaxonomy with four trailing flags all set to true. The comment describes it as a plain import from a file. Those flags are probably the update-related switches, so this entry point acts like an update when it should import. I want it to pass false for all four. I still need to check the flag order against the other callers to be sure that all false is the plain-import setting.

In the term-saving loop, an already bound term goes to the branch that calls TermTools.addParentGUID with parentNode.spTerm.Id. When the bound term is a root, parentNode is null. The code throws, and the catch records it as an error. The existing comment admits this. A root that an earlier scheme bound is legitimate and should show up in this scheme's term set as well. So I add a parentNode == null case that calls tset.ReuseTerm(t, false) and commits, keeping the same commit-per-term pattern as the neighbouring branches. The cleanup over rootNodes also dereferences n.spTerm.TermSet without a check. A root whose creation failed has a null spTerm, and the resulting throw also stops cleanup for the roots after it. That root has no term set to clean, so skipping it with a continue is enough.

Two loops change the collection they iterate. The label pass deletes non-default labels while it enumerates t.Labels, and the temporary-term pass calls c.Move(temp) while it enumerates t.Terms. Each move takes the child out of t.Terms. The loop then either throws or skips items. Walking a ToList() copy solves both without restructuring. I prefer this over index loops, which would have to reason about how the SharePoint collections reorder. The group lookup is already case-insensitive, but the Any check before it compares case-sensitively. A group that differs only in case therefore fails the check even though the lookup would find it. I make the check ignore case as well, so that both agree.

Tests should import two schemes that share a root concept and expect no error and the term reused in the second term set. They should force one root to fail and confirm the remaining roots' temporary terms are still cleaned. An update should remove several non-default labels while each language keeps its default label. A term with several children should have all of them moved. A group name given in different case should find the existing group.